On the add-event form, a time picked in the time dialog can currently be kept even when it makes no sense. A start time later than the end, or an end time earlier than the start, should be refused with the usual invalid-time alert, and the form should keep showing the times it had. Picks involving "12", such as 12:30 PM or a minute of 12, must be judged correctly. A pick that recreates the slot of an event already saved for that day should also be refused with the invalid-time-format alert. A valid pick should be accepted silently.

The add-event form is `AddEventPropertyPage` over `AddEventPropertyViewModel`. Tapping `fromTimeEntry` or `toTimeEntry` opens the `timeDialog` `CustomTimePicker`, which has hour, minute and AM/PM columns and an OK button. My understanding is that pressing OK writes the chosen value straight into `FromTimeX` or `ToTimeX`, and any ordering or clash check, if it runs at all, happens later or not at this point. That is how a start after the end, or an end before the start, ends up on the form. I still need to confirm exactly where the picked value is parsed and assigned.

I want the check to run when the pick is confirmed, before anything is assigned. If the new value would put the start at or after the end, or the end at or before the start, the form raises the `invalidTime30Interval` alert and leaves `FromTimeX` and `ToTimeX` unchanged. Checking only on save would still let the form display a bad range, and it would not tell the user which pick was wrong.

Clash checking compares the candidate range for the selected date against `Settings.LstEvents`. The saved events store `EventStartTime` and `EventEndTime` as strings like "MM/dd/yyyy hh:mm tt", so I have to parse them consistently. A match raises `invalidTimeFormat`.

The "12" cases are where I expect parsing to go wrong. 12:30 PM is half past noon, and after a 9–10 AM range it must be refused as a start. It must not be read as 00:30 or slip through because of a naive hour conversion. A minute value of 12, as in 8:12 AM, must be read as minutes and not confused with the hour. `Settings.LstEvents` may be null, so the clash check has to tolerate that.

The test starts with a 9–10 AM range tomorrow. It picks a from-time of 11:00 AM, a from-time of 12:30 PM and a to-time of 8:12 AM, and asserts each raises `invalidTime30Interval` while the shown times stay put. Next it seeds a saved 9–11 AM event and picks an end time of 11:00 AM, which reproduces that slot and must raise `invalidTimeFormat`. Last it picks 10:30 AM, which must raise no alert and set `ToTimeX` to 10:30. The test resets `Settings.LstEvents` in a finally block so other tests are unaffected.